The suspend-response callback field in the file transfer channel is misspelled as fileTransferOnSuspenRsp, and a doc comment exists only to explain the typo away. That is confusing for anyone reading or searching the code. The field's name should match its siblings and its delegate type, and the apologetic comment should go, with no change in behavior.

The channel keeps each native callback delegate in a readonly field so it is not garbage collected while native code holds it. Every field is named after its delegate type and target method, such as fileTransferOnRetryRsp. The suspend one is the exception: it is called fileTransferOnSuspenRsp, and a summary comment says it is registered under "OnSuspendRsp" in SetCallbacks whatever the spelling. The typo is only in the C# identifier. The string passed to SetCallback is already "OnSuspendRsp", so the native side sees no difference.

I'll rename the field to fileTransferOnSuspendRsp and drop the comment, since it only existed to excuse the typo. I considered keeping the comment and fixing nothing, but fixing the name is cheaper and removes the need for it. The one other in-file reference I know of is the SetCallback("OnSuspendRsp", ...) call in SetCallbacks, which must use the new name. RemoveCallbacks, and the rest of the project, still need a search for the old identifier. The field is private, so outside code probably doesn't depend on it. There is nothing new for a test to check beyond the project still compiling and suspend responses still reaching FileTransferOnSuspendRsp.